The calendar tests don't exercise the controls a user actually clicks. They reach into the forms and invoke click handlers by method name: the note and activity calendar creation commands, the note calendar's date-list button, the clear buttons, and the activity panel's month arrows. That means a menu item or button that was never wired up, or is wired to the wrong handler, still passes. It also ties the tests to private method names. I want these tests to drive the same items and buttons a user clicks, so they cover the real wiring and survive renames of the handlers.

Today the calendar tests call `TestApp.Call(target, "SomeHandler", null, EventArgs.Empty)`. This invokes a private event handler directly through reflection. Creation goes through `OnNewNoteCalendarClick` and `OnNewActivityCalendarClick` on `frmMain`. The note calendar's list is produced by `btnMenuOptionPrint_Click`. Clearing uses `btnClear_Click` on each calendar. The activity panel's arrows and list are `button7_Click`, `button5_Click` and `button1_Click`. None of this proves that a control raises those handlers. If a designer event hookup were lost, the tests would stay green while the feature was dead for users.

The fix is to address the control, not the method. The `New` helper will take the name of a menu item instead of a handler and hand it to `TestApp.Click(main, item)`. The panel steps will click `btnClear`, `button7`, `button5`, `button1` and `btnDisplay` by control name. Several other test files are moving the same way. The document tree tests click `ctiAddFile`, `ctiLink` and `ctiAddDocument`, the tray tests click `ctiTrayAlarm` and friends, and the picture tests click `ctiLink`. So the shared click helper should serve all of them, and `TestApp.Get<...>(...).PerformClick()` calls can collapse into it.

One alternative the code suggests is `TestApp.Get<ToolStripMenuItem>(main, name).PerformClick()`, which the tray tests already use. But the calendars mix menu items with plain `Button`s on user controls, so a helper that finds the named component and clicks it, whatever its kind, keeps each call site to one line. Another alternative is leaving reflection on handlers in place. That keeps the exact gap this work is meant to close.

The awkward part is that some control names don't describe what the controls do. The item that creates a note calendar is named `ctiPasteMedia`, and the one for activity calendars is `ctiPasteFromClipboard`. The note calendar's list comes from `btnDisplay`, and the folder command in the tree tests is `ctiImportText`. Why they are named this way is unclear. The tests must use the names as they stand in the designer, so I'll check each one against its click subscription rather than guess from the text. A wrong pick would either fail loudly or, worse, run some other command that happens to satisfy the assertions.

Clicking through controls also brings in state that direct calls skipped. `PerformClick` probably does nothing on a disabled item. On a `Button` it probably also needs the control to be visible and selectable, so a calendar panel that isn't currently shown could swallow the click silently. `New` selects the root node before clicking, and the items must be enabled in that state. The panel buttons are clicked only after the node's panel is shown. I'd like the helper to fail when the name is missing or the click cannot happen, rather than pass quietly. That still needs a look in `TestApp`.

The assertions stay as they are, and the behaviour they pin down doesn't change. A new note calendar reports `IsNoteCalendar`. The notes and the marked days 3 and 5, plus 10 next month, survive a restart. The display lists "tenth", and clearing day 5 leaves only day 3. For the activity calendar, the arrows shift `lastMonth` to `first.AddMonths(2)` and back with the two selected dates. The list contains the first date, and clear empties `lstSelectedDates` and the month view. What is new is that each of those steps now shows the corresponding control is wired.